The query parts for external project allocations and their log have their position data types swapped. Allocation rows from ep_project_allocation are tagged as allocation log data, and rows from ep_project_allocation_log are tagged as plain allocations. Each source table should be tagged with its own data type so that downstream consumers classify and process the rows correctly.

GetExternalProjectAllocationPart builds its query part from ep_project_allocation using the "date" column, but passes PositionDataType.ExternalProjectAllocationLog. GetExternalProjectAllocationLogPart reads ep_project_allocation_log on proj_alloc_day_date and passes PositionDataType.ExternalProjectAllocation. The method names and table names agree with each other, so the enum arguments are the odd ones out. This looks like a copy-paste swap. I will exchange the two enum values so each table carries its own type. The method names, tables, column arguments and the call to GetOwnerlessDataQueryList all stay as they are.

Something may depend on the current wrong tagging. Before the fix lands, I need to check how the type is consumed, for example filters, grouping or dispatch in other query parts or in the code that reads these results. A test should build both parts and assert that the allocation table pairs with ExternalProjectAllocation and the log table pairs with ExternalProjectAllocationLog, alongside their date columns.